The campaign map and battle scenes each build their own load window and settings panel, and these have drifted from the main menu's versions in naming, texts and wiring. Both scenes should use the main menu's load window and settings window, so every scene offers the same UI.

Right now there are three load windows. CampaignScenes builds one with rows w1, w2 and w3, load buttons named "Load" plus the row name, and an "Are you sure?" confirmation. BattleScenes builds another with slots named after the SaveController fields and a "LoadSlot" button. MainMenuScene builds a third. The pause menu's settings come from a separate "GeneralMap/SettingsPanel" prefab, whose music scrollbar is called MusicVolume and whose _soundalue field wiring looks fragile.

I'll delete the copies and have both scenes call MainMenuScene.BuildSaveController. Its continue and load buttons become optional, since the pause menus have none. SaveController probably needs a check that it tolerates those references being null. I'll also drop the SetActive(false)/SetActive(true) wrapping around that build, because the scene copies never used it. The campaign pause menu will point m_SettingsPrefab at the main menu's settings window. That window doesn't have the SETTINGS title yet, so I'll add one.

This breaks the scene tests that address controls by name. The pause-menu load check should look for the shared slot button, which is probably named LoadW3, instead of Loadw3. The settings step should move MusicScrollbar. The test should still confirm three things: the exploration track follows the 0.2 setting live, "[MusicValue] 20" is shown, and Close puts the volume back.